The entity files under VALNEVIK.Huxley.BusinessLayer.Entities carry many using directives they no longer need, including references to business events, transactions, integrity and enumeration namespaces. This clutters the files, hides real dependencies, and ties the entities to assemblies they don't use. Each file should import only what it actually uses.

This file imports VALNEVIK.Huxley.Services.API.BusinessEvents, Domain.Transactions.API.Entities, Domain.Transactions.Logic, Services.API.Enumerations, Utilities.Enumerations, Utilities.ExtensionMethods, BusinessLayer.API.Integrity and BusinessLayer.Integrity. From what I can tell, none of them is referenced in the body, so they are probably left over from earlier shapes of the entity. Leaving them in place makes the real dependencies harder to read and keeps coupling to namespaces the class doesn't need. I'll drop those and keep Events, Templates, API.Core, API.Entities, the BusinessLayer core namespaces and the Utilities imports.

The risk is an extension method or an enum that resolves only through one of the removed namespaces. I'll confirm that by building rather than by reading the code, since a missing extension import produces a compile error in an unexpected place. The sibling entity files get the same cleanup. Where dropping an import changes how a name resolves, such as an ambiguous API alias, I'll fully qualify the name at that spot. The existing behaviour tests cover this, and a clean compile with no new warnings is the main check.